The invoiceList form is cluttered with leftover "Section" banner comments. Some are XML doc comments placed inside method bodies or in front of a #region, where they document nothing. The class summary, "Sectioned map for invoice list", does not say what the form is for. The comments should describe the form accurately, so the file reads cleanly and matches the tidy-up going on across the project.

The class summary reads "Sectioned map for invoice list". I want it to say what the form does: it lists the invoices of the current invoice action so one can be picked. The constructor carries a "Section - Form Load" summary. Inside the constructor there is a `/// <summary>` block just before `loadListInvoice()`, and a doc comment inside a method body attaches to nothing. An unnamed `#region` is preceded by a "LOAD FUNCTIONS" summary with HTML-comment markup. The `invoiceList_FormClosing` handler has a similar "FORM CLOSE EVENTS" banner. None of these add anything the method names don't already say.

I'll drop the banners, rewrite the class summary, and name the region "Load functions" so the grouping survives in the editor. The real doc comment on the load method stays. This is comment-only work: the connection string, event wiring and the `connection.Close()` in FormClosing stay untouched, so behaviour is unchanged. No test is needed beyond a clean build. Ideally that build shows no misplaced-doc-comment warnings for this file, if XML documentation output is enabled.